The delegate wrapper classes that forward .NET events into WLangage procedures use meaningless names like p0, p1 and A for their parameters and local. That makes them hard to read and review. They should use descriptive names such as sender, e and parameters, with behaviour left unchanged.

In this wrapper, fWLDelegate takes an object p0 and a System.EventArgs p1. It creates a Parameters instance named A in a using block, adds p0 and then p1, and calls base.Execute(A, null). The comment there says the order must stay sender then arguments, but the names don't say which is which. The reader has to take that on trust. I'll rename p0 to sender, p1 to e and A to parameters, which matches the usual .NET event-handler convention. The same rename goes into the sibling wrappers: the ReceiptReadyHandler one gets receipt, the SpedDisplay one gets sender and e, and the parameterless one needs only the local renamed.

This is a pure rename. The order of the AddParameter calls, the using scope and the Execute call all stay exactly as they are. The names are private to the method, so no callers should need updating, though I'll still check that nothing relies on the parameter names. Existing tests that raise each event and check that the procedure receives the sender first and the arguments second should pass unchanged. Those tests are the thing to confirm.